The menu's dialogs for query pools, filters and syslog parsers need to look and behave like the Domains dialog: a grid of names and comments with New, Edit and Delete buttons. Today only domains get that dialog. It is tied to domains throughout, including its title, tooltips, confirmation and failure messages, and where it gets its list. The other kinds each need the same list under their own name, with their own add, edit and delete behaviour and their own delete-refusal messages. The Domains dialog must keep working exactly as it does now.

Right now `DomainsDialog` is wired to domains in every part. The constructor subscribes to `DomainsManager.Instance` and calls `UpdateDomains`, which binds the grid to `DomainsManager.Instance.Domains`. It decides whether anything is listed from that collection's `Count`, and falls back to `Domains[0].Name` when the previous selection can't be restored. The button handlers open `AddDomainDlg` and call `DeleteDomain`, and every piece of user-facing text says "Domain". The layout, the selection-restoring logic and the `m_bRebindingDomains` guard are all generic, so I want to reuse this form for the other kinds rather than copy it.

I'll subclass the form instead of building a generic base or a new form. That keeps the designer file and the grid's Name and Comment columns as they are, and the domain behaviour becomes the default that subclasses override. A protected constructor takes the item kind, runs `InitializeComponent`, turns off `AutoGenerateColumns`, and sets the title and the tooltips of the three buttons from that kind. The public constructor chains to it with "Domain" and then does the domain subscriptions. The extension points are a virtual `Items` property returning an `IList`, virtual New/Edit/Delete click handlers, and a `DeleteItem` hook, so the Yes/No confirmation text is shared. `sSelectedDomain` and the change handler become protected so subclasses can read the selection and subscribe to their own manager's change event.

Ordering matters. The protected constructor must not call `UpdateDomains`, because a subclass that keeps its manager in a field has not set it yet when the base constructor runs, and the virtual `Items` would see null. So each constructor calls `UpdateDomains` itself, after its manager is in place. I'll document that in the summary so the next subclass doesn't get it wrong.

Inside `UpdateDomains`, nothing should touch the domain manager directly any more. The empty check and the enable/disable of Edit and Delete come from `dataGridViewDomainsList.Rows.Count`. The fallback selection reads the first row's "ColumnName" cell, which assumes the designer's name column is called that; I need to confirm it. `Items` should return a fresh list each time. Assigning the same reference to `DataSource` probably doesn't rebind, so a manager that changes its list in place would leave a stale grid. Subclasses can do `ToList()`. For domains I keep the cast of `Domains`, but I should check whether that property already hands out a new list.

Delete failures vary by kind. Domains always fail because the domain is in use, but parsers and filters will report their own reason. I'll split the message into `ShowDeleteFailure(string reason)`, with the title and name line built from the kind. Subclasses can then hook it to their managers' failure events, as long as those events carry a string; that signature still needs a look. The domain handler just passes "Domain is currently being used". The name is still read when the message is shown.

Tests should drive the real dialogs modally. For the Domains dialog they should pin down that the title, tooltips, confirmation and failure texts are unchanged. For each other kind, they should check that the kind appears in the title and messages, that the grid lists the manager's items and rebinds after changes, that Edit and Delete are disabled on an empty list, that cancelling an edit leaves the listed item unchanged, and that a refused delete shows the kind-specific failure message.